The CMS API integration tests and the CMS.API.Core tests both drop and recreate the fixed schemas gb_pelterix and transport_cms on the shared test MariaDB. To avoid clobbering each other they hold a named lock, so the two runs wait on one another, and a second checkout or parallel CI job against the same server has the same collision. Each test run should get databases of its own on that MariaDB, leave nothing behind when it finishes, and never wait on or disturb another run. The tests that write rows by hand should target the run's own schemas.

Today the API fixture opens one connection in its constructor. On it, it takes GET_LOCK('cms_test_schemas', 600), drops and recreates gb_pelterix and transport_cms, and keeps the connection open for the whole class so the lock holds. It hands the configured connection string to the WebApplicationFactory unchanged. Later it seeds the employee row into gb_pelterix.employee and runs ad-hoc SQL through the same connection. Dispose disposes the client and the factory, then closes that connection, which releases the lock. The schema names are fixed, so only one run can use the server at a time. The lock also waits only up to 600 seconds, and the fixture never checks what GET_LOCK returns.

The fix is to give each fixture instance a unique name, "cmstest_" plus a GUID, and use that name plus "_bo" for the BackOffice tables. For this to work, the API has to stop hardcoding both schemas. The session factory currently sets default_schema to "transport_cms". I will derive it from the Database of the connection string instead. The mappings still say gb_pelterix for the BackOffice tables and in formulas. A Database:BackOfficeSchema setting can rewrite those table schemas and formula prefixes when the factory builds the configuration. The alternative is to run a second MariaDB per test run, or keep the lock and only rename the schemas. Either way one run still waits on another, so config-driven schemas are simpler. Production leaves BackOfficeSchema empty and keeps gb_pelterix.

In the fixture I parse the server string with MySqlConnectionStringBuilder. I open the admin connection before setting a Database, because the database does not exist yet. I create both databases, then set server.Database to Cms. I pass that string to the factory along with Database:BackOfficeSchema. The employee insert goes to {BackOffice}.employee. Once the server starts, the schema should exist, though that depends on the API's startup validation and update. Sql keeps running on the same connection, now named _connection, since it no longer holds a lock.

Cleanup has a subtlety. The factory's pooled connections may still be open against the run's database, so I call MySqlConnection.ClearAllPools() after disposing the client and the factory, then drop both databases. I turn foreign key checks off around the drops because the CMS tables reference the BackOffice employee table across schemas. The drops use IF EXISTS, so cleanup does not fail if a create never happened.

The Core test fixture needs the same change. It has to write the adjusted MySqlServer and BackOfficeSchema back into its Configuration before it wires the services. The tests that use literal schema names in raw SQL must switch to fixture.Cms and fixture.BackOffice.

The tests should show that routes touching both schemas work under the renamed databases. The seo planning and employee lookup reads across BackOffice tables, so it exercises the formula rewrite. Network pages use site_network in the CMS schema. Transport models of a site and of its service should come through the helper, and a site network saved without a priority should save. The tests should also show that the two suites can run at the same time without blocking.